The service types this file relies on, such as the group member and email monitor classes, now sit directly in the Obvetro.Workflow.AppService namespace rather than in sub-namespaces. This file still refers to them by their old qualified names, so it no longer compiles. It needs to build again against the flattened layout, with no change in behaviour.

Right now the dynamic-recipient loop declares its lists and its new member as Group.GroupMember. The parent-task lookup declares its monitor with the fully qualified name Obvetro.Workflow.AppService.Email.EmailMonitor. Those paths no longer resolve once the types live directly in Obvetro.Workflow.AppService. Since this file is already declared in that namespace, the plain names GroupMember and EmailMonitor resolve without any extra using directive. I prefer that to adding aliases, which would only keep the old structure alive in name. Other files are being adjusted the same way, for example Task.Task becoming Task and OAuthService losing its NextGen prefix.

The main risk is ambiguity. A short name could collide with a type brought in by a using directive, which is why some of the Task references elsewhere stay fully qualified. I still need to check this file's usings for any other GroupMember or EmailMonitor. Behaviour must stay the same. A flag of 0 still removes the member, and any other value adds the dynamic member from DynamicMemberSelect(6) with ReferenceObjectSID set to ref_task_sid. A non-null email monitor still returns instance.ParentTaskSID. A clean build, plus the existing tests around dynamic recipients and parent-task resolution passing unchanged, is what I want to confirm.